The login and authentication class is hard to follow because its names say nothing about what they do. The three login-success callbacks are `LoginComplete`, `LoginComplete2` and `LoginComplete3`, and nothing tells you which one handles Game Center, Facebook or guest login. The Facebook callback used for account linking is `OnFacebookLoggedIn2`, and locals are named `temp`, `result00`, `tempresult` and `targetst`. I want clear names throughout so the next person can trace each login path without guessing. Behaviour must stay exactly the same, including in the options popup, which uses the same linking callback name.

This class drives every login route. Game Center login asks `Social.localUser.Authenticate` to call back into `goGameCenterLogin` and then sends `LoginWithGameCenter` to `LoginComplete`. Facebook login, from both the token-present path and the post-auth path, sends `LoginWithFacebook` to `LoginComplete2`. Guest login through `LoginWithCustomID` calls `LoginComplete3` from its lambda. The bodies hint at the mapping: `LoginComplete2` sets `CurrentLogin = LoginType.FACEBOOK`. To find out which handler belongs to which provider, though, you have to read every call site. That is the whole problem: nothing is broken, the names just don't carry meaning.

I'm going to rename by role. The handlers become `LoginCompleteGameCenter`, `LoginCompleteFacebook` and `LoginCompleteGuest`. `goGameCenterLogin` becomes `HandleGameCenterAuthenticated`, because it runs as the result callback of authentication and does not start it. `OnFacebookLoggedIn2` becomes `OnFacebookLoggedInForLink`, since it is the callback for the link flow and not for login. The options popup class has its own private method with the same old name, passed the same way to `FB.LogInWithReadPermissions`, and it plays the same role. I'll rename it to the same new name so the two classes read alike. They are separate methods in separate classes, so one rename doesn't depend on the other. Keeping them matched is just consistency.

Inside the methods I'll rename the opaque locals. `result00` in the title-data lambda becomes `titleResult`. `temp` holding the display name becomes `displayName`. `tempresult`, which holds the user-data result until the equip step at the end of the coroutine, becomes `userData`. In `versionNum` I'll drop the `targetVer` and `ch` indirection and split `version` on '.' directly into `parts`. `CheckNickName` will test `NickNameInput.text.Length < 3` inline, and `CheckAgree` will test `ObscuredPrefs.GetBool("agree")` inline. Each of those locals was assigned once and read once, so inlining changes nothing.

I considered a bigger cleanup, such as merging the three login-complete handlers into one method with a login-type parameter, since they share `updateLoginSession`. Their bodies differ, though: the Facebook one writes `logintype` to prefs. Merging them would change structure and invite behaviour drift. A rename keeps each path's logic exactly as it is. I'm also keeping the existing lower-case style of names like `versionNum` and `updateLoginSession` so I don't widen the scope.

The risk with renames in Unity is string-based wiring. Inspector UnityEvents only bind public methods, and every method I'm renaming is private or has no access modifier. Each one is passed as a delegate or called directly, so the compiler will catch any call site I miss. I still need to search the project for `SendMessage`, `Invoke` or string references to the old names, and check any prefabs or scenes that might mention them. The `keyname` string "Google_version" and the prefs keys "customid", "agree" and "logintype" stay exactly as they are, because renaming stored keys would break data that already exists.

To verify, the project has to compile with no remaining references to the old names. Then each route needs a manual run: a guest login still saves `customid` and lands in `LoginCompleteGuest`, a Facebook login still records the FACEBOOK type, and a Game Center login still retries through the authenticate callback. Linking from both this class and the options popup must still reach its link callback. If tests exist, a small one should pin `versionNum` on a three-part version string and `CheckNickName` on a name shorter than three characters, so the inlined versions behave exactly like the old code.